Quitting a quick-play match from the pause menu returns to the main menu, but the match settings are still kept. The next quick-play visit then keeps the old match time instead of the one the player just entered. Quitting should drop those settings so a fresh visit plays on its own time.

Today quickPlay_PauseMenu.Quit logs and calls SceneManager.LoadScene(0) directly. Its own comment says this skips the settings cleanup that the level manager's Exit does. So the quickPlay_Manager that holds the match settings probably survives into the main menu. When the player comes back and sets a new time, the stale settings win. The pause menu already holds a levelManager reference. The fix is to route Quit through levelManager.Exit, which drops the settings and loads scene 0. That is better than duplicating the cleanup inside the pause menu, because it keeps one exit path. I'll also update the doc comment to match.

The existing escape test currently covers both pausing and quitting. I'll split it: one test keeps pause, freeze and resume, and a new one covers quitting. The new test starts a match with TimeInput 30 and quits through the pause menu. It checks that MainMenu is active and that quickPlay_Manager is gone. Then it loads scene 3, sets TimeInput 7, clicks PlayButton, and asserts the timer sits between 6.9 and 7.